Loading a synoptic layout from XML breaks in several ways. A font size with a decimal part, such as 10.5, throws while parsing. Six-digit "#RRGGBB" colours come out fully transparent. Misspelled colour names become transparent instead of using the default. A layout without groups leaves the groups collection null, so later code can crash. These layouts should load with sensible values.

Right now `FONT_SIZE` goes through `Int32.Parse`, so any fractional size throws and the whole item load fails. I'll parse it with `Single.Parse` and round to the nearest int for `ResolveFont`. Rounding beats truncation for sizes like 10.7. `Math.Round` rounds a value exactly halfway to the even integer, which is fine for font sizes. In `ResolveColor`, a "#RRGGBB" string becomes a hex number with no alpha byte, so `Color.FromArgb` gives alpha 0. When the string is 7 characters long I'll rebuild the colour with alpha 255. Eight-digit "#AARRGGBB" values keep their own alpha. For names, `Color.FromName` marks even an unknown name as a named colour, so the `IsNamedColor` check never falls back. Checking `IsKnownColor` makes bad names use `defaultColor`.

In the group loading, the branch that skips group processing leaves `sinData.GROUPS` unassigned. Callers probably iterate it, so I'll set it to an empty `GROUP` array. That is simpler than adding null checks in every consumer. Tests should cover a fractional font size, an opaque "#RRGGBB" colour, an eight-digit colour keeping its alpha, an unknown colour name falling back to the default, and a layout that skips the group branch giving an empty, non-null `GROUPS`.